On a trader's contracts board, sea-contract rows do not match the jobs they take: the den story's row takes a different job than its story tells. The pirates package job also counts as a separate job from the package job. Each job should appear once, under its own title, and take exactly that job.

The SeaJob enum is declared as Package, Monsters, Den, Wrecks, Pirates. The titles and stories in SeaContractTexts probably follow the order Package, Monsters, Wrecks, Den, so indexing the texts by the enum's number pairs the wrong story with Den and Wrecks. Pirates has a number of its own, but it names the same package job, taken back from pirates, that every trader offers. I will reorder the enum to match the texts and make Pirates an alias of Package instead of a separate value. That keeps call sites such as the fallback to SeaJob.Pirates compiling without making it a distinct job. One cost: the job number is part of the saved slot key, so saved Den and Wrecks slots swap meaning. That still needs a look.

An alias means Enum.GetValues returns Package twice. So the loops that list held orders and build the board's rows have to take distinct values, or the board shows duplicate rows. A test should open Midka's board, check that it lists exactly four titles once each in order, and check that picking "The Sickbay Raiders" and accepting yields a Den order.